When an AWB header is saved into tbl_str_AWB_hdr, the transaction date comes in as a day/month/year string. The server can misread it as month-first, which stores the wrong trn_dt or makes the insert fail. The date should be stored exactly as the user entered it.

The header insert passes @dt as a plain string parameter, defaulting to an empty string when dt is Nothing, and binds it straight into trn_dt. SQL Server then converts that string implicitly using the session's date format. If the format is month-first, a value like 05/03 lands as May 3rd, and a day above 12 fails the conversion. I could parse dt to a DateTime in VB before binding, but that would depend on the thread culture, which is the same weakness the report code elsewhere has with DateTime.Parse. So I'll make the conversion explicit in SQL with convert(datetime, @dt, 103). That fixes the style to dd/mm/yyyy no matter what the server settings are.

There are edge cases. An empty dt probably still converts to the 1900 base date rather than failing, and a string that isn't in dd/mm form makes the insert throw. In that case no header row is written. Callers that build dt need a check that they really produce dd/mm/yyyy. A test should insert a date whose day is above 12 and assert that the stored trn_dt has the right day and month.